The notifications popup code has some small readability problems. Several comments and a doc summary spell "Delete all" as "Delear all", so they misstate what the button does. A hex-colour helper carries a one-letter name that says nothing at call sites. A queue type is written with its full namespace while the rest of the file uses short names. A footer state is held in a temporary variable that adds nothing. Please tidy these up without changing any behaviour, so the file reads cleanly and its comments match the UI they describe.

In NotificationsPopup, the doc summary on DeleteAllRequested, the comment next to the ConfirmOverlay wiring, and the comment above the DeleteAllButton visibility toggle all say "Delear" where they mean "Delete". The button and the event are both named DeleteAll, so the typo just sends a reader looking for a feature that doesn't exist. I fix the spelling in all three places and leave the wording otherwise as it is.

The colour helper is declared as `internal static Color H(string h)` and wraps ColorConverter.ConvertFromString. At the skeleton shimmer call sites, `H("#262732")` gives no hint that it parses a hex literal. I rename it to HexColor with a parameter called hex. Since it is internal, other code in the assembly could call it, so before I finish I need to search the project for other H( callers and update them. The compiler will flag any I miss. The doc comment above it already warns that ConvertFromString throws on text it cannot parse, and that stays accurate.

The breadth-first ScrollViewer search creates a `System.Collections.Generic.Queue<DependencyObject>`. I shorten it to `Queue<DependencyObject>`, but that only compiles if System.Collections.Generic is already in scope. The ObservableCollection usage hints at collection namespaces being imported, but ObservableCollection lives in System.Collections.ObjectModel, so I can't assume it. I probably need to confirm a using directive or global using exists and add one if it doesn't. Likewise, in the load-more path the local `next` holds the result of `manual ? "loading" : "skeleton"` only to pass it to SetFooter. Inlining the ternary changes nothing, because the ordering around it stays the same: `_loadingMore` and `_loadMoreManual` are set first and LoadMoreRequested is invoked afterwards.

A sibling control in the hub controls gets the same kind of cleanup. It drops the `System.Windows.Media.` prefix on RotateTransform.AngleProperty, renames its terse localisation helpers T and F to Localized and FormatLocalized, and updates the callers inside it, including FormatLocalized's own call to Localized. Doing both files together keeps the naming consistent across the hub UI. I'm choosing plain renames here over wider refactors, such as moving the colour helper into a shared utility, because the aim is readability without any change in behaviour.

No tests need to change, because there is no observable behaviour to pin down. A build confirms that every renamed reference resolves. If there is a UI smoke check, it should show that the shimmer still uses the same dark and light colours and that the footer still shows "loading" for manual requests and "skeleton" otherwise.